The folder-scanning code in Awake and the link-creation code are hard to follow because of vague local names: theTemp1, theTemp2, theList1, theList2, thePath2 and theMemo say nothing about what they hold. Worse, theFilesCount actually counts valid external links, not files. Anyone reviewing how directory entries and link entries are merged into itsEntryPath and itsEntryName has to trace every variable by hand. I want these locals to have names that say what they hold, with exactly the same behaviour: same entries, same order, same display names and same link-file naming.

Right now Awake sets up two string arrays of length 8 and two counters, theTemp1 and theTemp2, plus theFilesCount. theTemp1 takes the number of subdirectories under the master path. theTemp2 takes the number of files. If there are more than 8 files, both arrays are reallocated to that size. The loop over the files then reads small ".txt" files that start with "ExternalLink" and name an existing directory, and stores the target path in theList1 and an optional label in theList2. theFilesCount is the index that counts these accepted links. At the end itsEntryCount is theTemp1 plus theFilesCount. Directories fill the first slots, and links follow, offset by theTemp1.

The trouble is naming, not logic. theFilesCount sounds like it should equal the file count, but that is theTemp2's job, and theFilesCount holds the link count. Reading "theTemp1 + theFilesCount" as "dirs plus files" is the obvious mistake, and it is wrong. I'll rename by role. theTemp1 becomes theDirsCount. theTemp2 takes over the name theFilesCount, because it really is the file count. The link counter becomes theLinksCount. theList1 and theList2 become theLinkPaths and theLinkNames. Because theFilesCount changes meaning, I have to update every use in one pass. The array sizing check, the loop bound, the total-entry sum and the second copy loop all have to point at the right counter. If one is missed, the code still compiles and quietly changes behaviour.

In the link-creation method, theMemo in the duplicate check is just each existing entry path, so theEntryPath fits. thePath2 is the candidate link file name built from the base name with an optional numeric suffix, so theLinkFile says what it is. The Texture2D declaration is first set to null and then assigned on the next line. I'll merge that into a single initialised declaration, which changes nothing.

I'm keeping this a pure rename rather than restructuring, for example by using lists instead of presized arrays. A rename is easy to check line by line against the old code. A structural change would mix readability with behaviour and make review harder. The presized-array pattern stays as it is.

On edge cases, I need to keep each initial value and reset exactly as before. theDirsCount and the link counter both start at 0, and the link counter is reset to 0 inside the non-empty-files branch just as theFilesCount was. With no directories, the link offset k stays j + 0. With no files, theLinksCount stays 0 and the total is just the directory count. An empty label still falls back to the "> " plus folder name form. In the link-file loop, the first try has no suffix and later tries append j starting at 2. That logic only changes names.

To pin this down, I'd build a master folder with a few subdirectories and more than 8 text files. Some would be valid ExternalLink files with and without labels, some would point at missing directories, and one would be over 4096 bytes. Then I'd check that itsEntryCount equals subdirectories plus valid links, that directories come first, and that labels and fallbacks get the "> " prefix. For link creation, I'd add the same path twice to confirm the duplicate check. I'd also add two paths with the same base name to confirm the second link file gets the "2" suffix.